The font-table parsing code copies raw bytes from pointers into managed arrays through ByteArrayCopier.k, and the validation helpers have similarly cryptic names. Readers cannot tell what these calls do without opening them. The calls should say what they do so the parsers are easier to read and maintain.

In this file, two spots copy a byte range starting at a pointer into a new byte[] through ByteArrayCopier.k. One builds each Document from a start offset and a length read with BigEndian.ReadBe32At. The other fills strike.Glyphs[g], only when b > a, with the span from a to b. The name k gives no hint that the call is a pointer-plus-length copy. The same opaque name is used across the glyph, OS/2, CFF, bitmap and table-block code, and FontValidator's throw helpers have names like h and ai. I am giving k a descriptive name, CopyFromPointer, and keeping its signature and behavior unchanged.

A rename works better than inlining Marshal.Copy or new-array logic at each site. One helper keeps the copy in one place. Every caller has to move together, including the files with FontValidator renames, or the build breaks. Nothing behaves differently, including the b > a guard. Existing parsing tests should pass unchanged, and the compile is the real check.